The test comments in the settings-form tests refer to "jobs" and to job numbers ("jobs 2 to 5"). Those numbers point to an outside list that readers don't have, and "job" is unclear. The comments should describe what the tests drive as "actions", with no numbering, matching the other test classes.

The summary on SettingsFormTests calls FormSetting_TP80BE "jobs 2 to 5". It also says the tests run "each job once", and a section divider reads "jobs". That numbering means nothing inside the test project. The word "job" is also loose: what the tests press are buttons on the form and on the printer list that opens it. ProgramTests and RfidTests use the same wording ("one per job", "job 9"), so I am rewording all three together. Otherwise the classes would describe the same idea differently.

I am dropping the numbers instead of explaining them somewhere. An explanation would tie the tests to a list that can drift. "Actions" says what the tests do without any outside reference. This touches only comments. Test names, setup and assertions, such as ConfigureOpensTheSettingsFormForTheSelectedPrinter, stay as they are, so no new test is needed. Building and running the suite should give the same results as before.